The equip refining panel no longer builds because the bare name `Object` in its destroy calls has become ambiguous. It should compile again and keep destroying the item object and the cleared child objects exactly as it does today. Several other UI panels hit the same ambiguity.

The panel uses the bare `Object` in two places. It calls `Object.DestroyImmediate(itemObj)` before it fetches the current level from `EquipRefiningManager`. It also loops backwards over a transform's children, deactivating each one and then calling `Object.Destroy` on it. Both calls mean Unity's object API. The compiler probably now also sees another `Object` type in scope, so the bare name no longer resolves, and it fails to build.

I could add a `using Object = UnityEngine.Object;` alias at the top of the file, which is what one sibling file does. Here I prefer to write `UnityEngine.Object` at the two call sites, because it keeps each call explicit and doesn't change how any other use of `Object` in the file resolves. Behaviour must not change: `DestroyImmediate` and `Destroy` stay as they are, and so does the deactivate-then-destroy order. The same fix goes into the other panels' texture-loader callbacks whose parameters are typed `(Object retObject)`. The check is that the whole project compiles, and that this panel still replaces its item object and empties the child container.